When Rack and Pinion is chosen in the spur screen's mode box, Zoom to fit does not frame the drawing properly. The rack has 28 teeth and is far longer than any gear. The fit treats it like a gear of modest size, so part of the rack is cut off or left outside the view. Zoom to fit should show the whole rack together with its pinion inside the drawing area below the toolbar, the same way it frames ordinary gear sets.

Today subZoomToFit makes a first guess by treating each part as a circle of its outside or pitch diameter about its position. It gets that size from PartRadius, which looks for properties such as OD or dblPitchDiameter. A rack is a Spur whose External_Internal_Rack is Rack, so it is sized like a gear even though its real extent is its length. That length is probably about intNumberOfTeeth times dblCirclePitch. The first guess is therefore too small, and the off-screen paint and pixel-box fit that follow probably start from a view where much of the rack already falls outside the bitmap. I'll special-case the rack in PartRadius by returning half its length. I prefer that to widening the fit afterwards, because the rest of the method stays as it is. The doc comments on both methods need to mention the rack.

The test needs to drive the UI the way a user does. It clicks the mode box on PIX, selects Rack_and_Pinion in List1, then switches to Front and Zoom to Fit. Two things should hold. First, the drawn box must be whole, not touching the edges. Second, its larger fraction of the drawing below the toolbar should fall between 0.5 and 0.91. The intended fill is nine tenths, so a rack clipped at the edge would fill more than that and fail. A Finally block restores External_Set so the tests that follow start from a normal gear set.